A finished sponsor video should pay its gold reward exactly once, however many times the main menu has been loaded. Today a player who leaves and re-enters the menu probably gets paid the wrong amount, likely twice, for one completed video.

The Watch2Earn flow works on a first menu load: the store opens, the offer closes as "CLOSE_FINISHED", Button_Watch appears, and the reward lands. My guess is that something in the reward path, probably a handler on SponsorPayPlugin's offer or close callback, is registered on every load of the menu and never removed. A second load would then leave two live handlers, and one finished video would credit the reward twice. I still need to confirm where the subscription happens. The fix I favour is to pair each registration with an unregistration when the menu is torn down. A static "already subscribed" flag would also stop double pay, but it could leave a handler pointing at a stale menu.

The test runs the whole flow twice, calling OpenMenu each time and dismissing with Button_Yes between rounds. It asserts 5025 after the first round and exactly 25 more after the second. That pins both halves of the bug: a double payout and a reward lost because the listener was torn down too eagerly.